The importer that copies the DATOS.IDS tables into MySQL (z_fincasplus_ tables) is hard to read and easy to misread. Its local names look left over from other code: the database path is held in something that reads like a budget-import concept, the accounting journal and chart-of-accounts tables sit in variables named after payments, and the column counter, row variable and SQL strings have vague or wrong names. I want the code to say what it does, with the same table names, order, progress steps and SQL as today, so the next person can maintain it safely.

The three entry points, ImportarDatos, ImportarGestion and ImportarContabilidad, each build the source database path the same way. They join Program.ruta_software, a "\\\\" separator and the literal "DATOS.IDS", and the pieces go into ruta_s_i, PRESUP_ImportacionConConcep and con_est. None of those names says "directory", "database file name" or "database path". The worst case is ImportarContabilidad, where CONTA_DIARIO is stored in pagos and CONTA_CUENTAS in pagos_linea. Anyone skimming it would think it imports payments, and ImportarGestion already imports a real PAGOS table. I rename these to directorio, nombreBd and rutaBd in all three methods. In the accounting method the table variables become diario and cuentas.

Inside importar_tabla the same problem runs deeper. The single-letter o holds the number of columns in the DataTable and controls when the column list stops adding commas and appends the extra tagging columns. It is compared against q + 1 in two places, so a clear name like numColumnas helps there. The row loop variable totalrow is one row, not a total, so it becomes fila. The insert statement is built into groupSql, which suggests grouping or a GROUP BY, so I call it insertSql. The table-existence check also reuses the name groupSql for a COUNT over information_schema.tables. There a plain sql is enough.

The counting loop invites a bigger cleanup, because it increments o once per column, which is just dt.Columns.Count. The surrounding if even tests Columns.Count already. I keep the loop and only rename its counter. This pass is meant to change no behaviour, and I would rather review one purely mechanical change than mix in a simplification, even a trivial one. The same goes for the path concatenation and the repeated "no", "0", null, null arguments. Both could be tidied, but not here.

No edge cases turn on this work, but I have to rename every use of each variable together. numColumnas appears in the array allocation and both boundary checks. fila appears where parameter values are read with the ?? "" fallback. insertSql must be assigned in both the conta "si" and the else branch and then set as CommandText. A missed rename would fail to compile rather than misbehave silently, which is reassuring. The new names must also not clash with anything in those scopes. q is reused in several loops, but none of the new names collide with it.

The sibling Aplifisa importer has the same shape and is getting the same treatment. Its table1 through table9 become fincas, propiedades, cuentas, cuentas, recibosBase, recibos, pagos, diario and cuentas. I use the same names here, recibosBase, recibos, pagos, diario and cuentas, so the two importers read alike. Its summary comment also moves from the constructor up to the class. Whether this file has a similarly misplaced summary probably deserves a look, but nothing here calls for it.

Since behaviour must not change, the test pins down the outputs. Each entry point should still call importar_tabla with the same path and the same table names in the same order, and report the same progress values: 15 through 100 for comunidades, 100 for proveedores, 33/66/100 for gestion and 50/100 for contabilidad. The generated CREATE and INSERT text and the table-existence query should come out character for character as before. In practice that means a clean build and an import against a known DATOS.IDS whose resulting z_fincasplus_ tables match a run from before the rename.